On a quote whose list prices are held without tax, a locked line does not get the same pre-adjustment price as an unlocked one when a factor carries a related amount-type (JJ) factor. With a 13% tax rate and a related amount of 11.3, the unlocked line prices at 110, treating the amount as 10 without tax. The locked line instead adds the amount as entered. Locked and unlocked lines with the same inputs should give the same pre-adjustment price, so locking a line must not change how a related amount is converted for tax.

The second merge builds per-group SQL sums for the locked lines. It works from the factor rows in factorData and their related factor IDs in XLXSTZYZ_TYZZYZID. For each related factor it looks up the settle mode with GetYZXXByYZID. A JD-style factor is multiplied in as (1 + value/100). KD divides by (1 − value/100), guarded against zero. Everything else falls to the final branch, which wraps the running expression and adds the raw column value. The comment at the top says plainly that related JJ factors are never tax-divided here and take the additive branch.

That is the cause. According to the same comment, the first merge, which prices unlocked lines, builds the same sums but divides a related JJ amount by (1 + tax rate) when the quote is not tax-inclusive. Here the amount goes in as entered. With list prices held without tax, a locked line therefore takes the amount with tax included while an unlocked line takes it net. The numbers diverge as soon as a JJ factor is related to another one.

I will add a JJ branch ahead of the generic additive fallback, under the same guard the first merge uses: not bjdhsbz and not noTaxRate. In that case the term becomes the column divided by (1 + taxRate). I considered dividing inside the existing additive branch with a conditional. A separate branch matching the first merge's form is easier to compare line for line, and it keeps the two merges producing the same expression. That sameness is the whole point. The new branch appends the term without the extra parentheses the fallback adds. I should confirm that this matches the first merge exactly, because precedence changes if a multiplicative related factor follows. I also want the interpolated taxRate.ToString() to render the way it does in the first merge, so a culture-specific decimal separator does not behave differently between the two.

The same related-factor loop appears three times in this block. It runs once for lockedFirstFactorExpr, built from the first factor row, and twice more for factorExpr in the later loops over the group. All three need the new branch, or only some locked groups will be corrected. I will also rewrite the header comment, since it currently describes the old behaviour as intended. Settle modes other than JD, KD and JJ, and JJ when the quote is tax-inclusive or has no tax rate, still use the plain additive branch. Their results should not move.

The edge cases are mostly in the guards. When bjdhsbz is set, amounts already match tax-inclusive prices and must not be divided. When noTaxRate holds there is nothing to divide by. A related factor whose mode is not found is a separate question: GetYZXXByYZID is called once per branch check, and I am not changing how it resolves.

The test should set up a factor BJ01 related to BJ03, switch BJ03 to JJ, and set BJU055 to 13. It should save a quote with two identical lines at price 100, put 11.3 into BJ03's value, and mark the quote as not tax-inclusive. It then locks the second line and refreshes quantities. It should assert that both lines show a pre-adjustment price of 110, and restore the factor and module option settings afterwards.